Several tests read a transform's children by casting the transform itself to a sequence of transforms. This relies on Transform's own enumeration, which is fragile in our test host. Tests should read the current children reliably, fresh on every enumeration, including while the scene changes.

Right now ExtendTests collects the scroll list items with `list.scrollRect.content.Cast<Transform>()` and the page toggles with `list.toggleParent.Cast<Transform>()`. Lesson3Tests does the same with `s.game.transform`. That makes every such test depend on Transform's non-generic enumerator. The Lesson3 case is the sharpest: `germs` is a lazy query that `Host.RunUntil` and then `Host.Tap` enumerate again and again while the game adds and moves children. An enumerator that snapshots, goes stale, or throws when the hierarchy changes probably makes the test flaky or wrong.

I'll put one static helper on the shared GameTest base. It is an iterator that walks `childCount` and `GetChild(i)`, so each enumeration reads the children as they are at that moment. I prefer this to a `ToList()` snapshot because Lesson3 needs a fresh read on each poll. The only cost is that a query enumerated twice may give different results, which is what we want there. The items and toggles assertions in ExtendTests are materialised right away, so their behaviour stays the same. Other tests that use the `Cast<Transform>()` pattern probably need the same swap and still need a look.